The SystemCheck view model, like many other UI files, carries using directives for namespaces it no longer uses, such as the error and yes/no message box components, the License view, and several SeltaVex system-check namespaces. These produce IDE warnings and make real dependencies hard to see. The files should import only what they use.

The SystemCheck view model imports the ErrorMessageBox and MessageBoxY_N components, the License view, Jalsavo.SeltaVex.Model, and the SystemCheck Checks and ValidityChecks namespaces. Probably nothing in the class body still refers to them, so they are just noise. The directives it still needs are the App services, HomeMenu, the MVVM toolkit, Helpers, SystemCheck, and SystemCheck.Entities. I am removing only the unused ones. This also makes it clearer which layers this view actually depends on, and it stops the view from looking coupled to the licence UI when it is not.

The same cleanup applies across the other view models and views. In one of them, the MouseEventBehavior import becomes a using static, and another needs AppearanceElementsApp.Models added. A directive can look unused while still resolving an extension method or a type named in XAML code-behind, so I need to check each of those before removing it. The real test is that the whole solution compiles with no new errors or ambiguous-name errors, and that the SystemCheck view still navigates to HomeMenu as it does now.